The attachments tab for medical prescriptions no longer builds. The entity type for prescription attachments is now spelled `recetasAdjuntos`, but this tab still refers to the old lowercase `recetasadjuntos`. The tab must compile against the current model again and behave exactly as before. Its grid should show the id, date, name and description columns, and the delete and edit actions should still use the selected row's id.

In this tab, `CrearColumnas` builds the grid columns with `nameof(recetasadjuntos.id)`, `fecha`, `adjunto` and `descripcion`. `EliminarElemento` and `ModificarElemento` read the selected row with `getElementoGrid(nameof(recetasadjuntos.id), -1)`. The attachment entity type is now spelled `recetasAdjuntos`, so every one of these `nameof` expressions points at a type name that no longer resolves. This looks like part of a wider cleanup of the model and the grid column API, so the whole project needs to build again.

The fix is to change the type name inside each `nameof`. `nameof` returns only the member name, so the strings it produces ("id", "fecha", "adjunto", "descripcion") stay the same. The column bindings and the id lookups keep working without any runtime change. I could replace the expressions with literal strings, as some other grids do, but keeping `nameof` means a future rename of a property will break the build instead of silently breaking the grid. That protection is worth keeping.

The service call `ServicioAdjuntos.eliminarRecetasadjuntos` keeps its current name here. I should confirm it was not renamed as well, or the build will fail there next. I should also search the project for any other use of the old type spelling. The -1 default passed to `getElementoGrid` and the reload after a confirmed dialog stay as they are. To check the result, the project should build, the grid should show the four columns with the id column hidden, and deleting or editing a row should act on that row's id.